In the wind code, the local that holds the step from the current wind toward the next target is called `ltemp`. That name says nothing about what it holds, which makes the clamping logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

After the wind code picks a random `mNextWindDirection` around `mMainDir`, it computes the difference from `mCurrentWindDirection` into `ltemp`. If that difference's magnitude is greater than `mMaxChangeDist`, it normalizes and scales it down to that length. Then it sets the target back to current plus the clamped difference. The value is the change the wind makes in one step, so `lchange` fits better. The comment about one change moving the target at most `mMaxChangeDist` already uses that word, so the new name will match it. I could pull the clamp into a helper, but that is more than this needs. A plain rename keeps the arithmetic untouched, in the same spirit as the other cleanups.

All uses of the variable sit in this one method: the subtraction, the magnitude check, the normalize and scale, and the final addition. The rename has to catch every one of them, or the method will not compile or will quietly read a stale value. Nothing outside the method should be affected. A test would check that the next target stays within `mMaxChangeDist` of the current wind, and that a difference exactly equal to `mMaxChangeDist` is left unscaled, since the check is strictly greater-than.